Two editor bugs need fixing. When an image is clicked and selected, it often is not recognised as the selected image, so image actions fail. Text search starting from the top also stops at a first match that falls outside the searchable document sections, even when a later, valid match exists. Search should find that later match.

The selected-image lookup casts whatever selection.createRange() returns straight to IHTMLImgElement. When an image is selected as a control, MSHTML probably hands back an IHTMLControlRange, not the element itself. The cast then yields null and callers think no image is selected. So I check for a control range with length greater than zero and return item(0) as an image. Otherwise I keep the direct cast as the fallback, so any case that works today still works. A control range holding a non-image still gives null, which is what I want.

In the find routine, a first search from the top accepts a hit only if FindParentElementByClassName finds an allowed ancestor: "text", "podstawa-prawna", "tytul", "td" and the others. If the first hit is in a disallowed area, bFind stays false and the search ends. I add an else branch that collapses m_FindTextRange to its end, calls findText again, and repeats until a match sits in an allowed section or there are no more matches. It then selects, scrolls and sets m_LastText the same way a successful hit does. Tests should cover an image selected by click, and text whose first occurrence is outside the sections but whose second is inside.